In the V008 DDPO serializer, the Att03a enum members used for the OP/NP and Z/D codes are called A and B. From the name alone nobody can tell which member means remaining vs. transferred property, or join vs. segmentation. The names should state their meaning and match the other DDPO versions, so the fixed-width codes are easy to verify.

Right now the V008 writer emits "OP" when FormRelatingToType is A and "NP" when it is B. Anything else gets two blanks. TransformationType works the same way: A gives "Z", B gives "D", and anything else gives one blank. The meaning sits only in the output letters. Other versions use equally unclear or even wrong-sounding names, for example Received/Notification, No/Yes, and Build/Demolition. I'm renaming the members to RemainingProperty/TransferredProperty and Join/Segmentation, and doing the same across V004–V009, so each branch reads as what it encodes.

The emitted characters and the blank fallbacks stay the same, so the record layout doesn't change. The risk is the mapping. A must become RemainingProperty and B must become TransferredProperty, in the order the codes are written now. Any UI or other code that sets these values, like the V008 form that assigns FormRelatingToType from the checkboxes, has to be updated too. A test should check that each member produces OP/NP/Z/D and that an unset value still writes blanks of the right width.